When a test session sends a tap or drag command while a cinematic is running, no camera is showing the world, and the host crashes on a null Camera.main while it works out where the named object sits on screen. Instead, such a command should fail cleanly with a readable message that says the object can't be tapped or dragged because no camera shows it.

At present ScreenPoint takes the object's collider centre, or its transform position if it has no collider, and passes it to Camera.main.WorldToScreenPoint without any check. During a cinematic Camera.main is null, so every tap or drag issued then throws instead of reporting why. I want ScreenPoint to check for the camera first. If there is none, it prints a line naming the object and saying it can't be "tapped" or "dragged" (no camera shows it), and it returns a nullable Vector2. Each caller passes its own verb so the message matches the command. When the result is null, the caller returns early, as it already does when Named finds nothing.

I am keeping the check in one place rather than copying a camera test into each command. In the drag path the early return comes before the step count and the per-frame stepping begin, so nothing is left half-run. That branch skips Runtime.Run(AfterCommand), just as the missing-object return does. I still need to confirm that the session doesn't stall waiting for it. A test should issue a tap while no main camera exists and expect the message rather than an exception.